Each test in the test project launches the game through the `Game` helper, but two launches in one test process do not start from a clean state. A second launch against the same data directory should behave like a fresh start of the game. Today it inherits the first launch's static state, so tests of relaunching, version checks and going offline cannot be trusted.

Right now `Game` creates a plain collectible `AssemblyLoadContext` and hooks `Resolving` to load DLLs from `AppContext.BaseDirectory`. `Resolving` only fires after the default context fails to find an assembly. The game's assemblies sit next to the test binaries, so the default context probably resolves them first. Every `Game` would then share one copy of the game types and their statics. `SetStatic("UnityEngine.Engine", "PersistentDataPath", ...)` and the rest of the game state would leak from one launch into the next.

I'll subclass `AssemblyLoadContext` and override `Load`, which runs before falling back to the default context. It loads any DLL found in the base directory into the fresh context. Two kinds of assembly must stay shared: the test assembly itself ("Tests") and anything starting with "xunit". Loading those again would create duplicate types that no longer match the ones the runner and `Game` use. Framework assemblies live outside the base directory, so `File.Exists` fails and `Load` returns null, which leaves them to the default context. The context stays collectible.

Tests should pin down that a second `Game.Launch` on the same data directory reaches the menu and keeps the totals. They should also check that turning the network off in one instance makes its version check report no internet, and that OK then goes on to the menu.